The marking ticket always colours the cells of a marked area by whether GridOperations.TestCell passes (CanSet or CantSet). Some callers need a different colouring rule for their marking. They should be able to supply their own per-cell highlight choice, and the current behaviour should stay the default.

Today the marking ticket builds its GridHighlightTicket in two places. The first is when mTicket is null. The second is the incremental update, which removes stale cells, drops cells already in mTicket.highlighters from area.GridCells, and adds the rest. Both places pass the same hardcoded lambda mapping TestCell to CanSet or CantSet, so no caller can change the colouring. I will have both AddCells calls use a caller-provided mapping, highlightColor, and fall back to the existing lambda through null-coalescing when none is given. This way the default behaviour does not change.

Both call sites must change together. If only the first one did, cells added while the area is being dragged would go back to the TestCell colours. Cells that are already highlighted are skipped on update and keep the type they were first given. So the mapping has to be in place before mTicket is first created. I still need to check where highlightColor is declared and set, and that it is a nullable delegate with the same signature as the lambda.

A test should check three things. A custom mapping colours cells both on creation and after the end cell moves. With no mapping, cells still get CanSet or CantSet from TestCell. Removed cells do not come back with the wrong colour.